The shop test helpers can only wait for a set time. They cannot click a button that is handed over as an object. Some screens, such as the language popup in settings, have several rows with the same child name, so a test cannot aim at the right one by path. Tests need a way to click one specific button.

At present the static helper class in Pirates.Tests.Shop has only Settle, which runs the engine loop until a given number of milliseconds have passed. To press a button, tests go through EngineLoop.Click with a path string. That breaks when several rows share a name, as with the SettingsLanguageButtonView entries that each hold a "_btnAction". A path there probably resolves to whichever match is found first, not the row labelled "Deutsch". So I want a Click that takes the GameObject a test has already picked out, for example by reading the sibling "_languageName" text.

It should fetch the UnityEngine.UI.Button on that object and return false when there is no button or the object is not active in the hierarchy. That way a hidden or wrong target fails the assertion instead of being clicked without anyone noticing. Otherwise it invokes onClick and returns true. The file needs a using for UnityEngine. The language test pins this down: the chosen row's click must load German and save "de" to the settings.